Many source files across the GUI and BLL layers import namespaces they never use. This clutters the headers, triggers unused-using warnings and hides the real dependencies between modules. The imports should reflect only what each file actually uses, and the build must keep compiling.

This file imports several namespaces whose types it never references, among them BELLERIA.BLL.Common.TXException, BELLERIA.GUI.Activation, BELLERIA.GUI.GUIInterfaces, BELLERIA.GUI.Common.CommonResources, BELLERIA.GUI.Common.DBIDDocumentObject and BELLERIA.GUI.Common.FormMessageBox. The rest of the using block stays as it is, including the BllSTDAccount and FR aliases, the LocalizeTools import and the Win MessageBox namespace. The same kind of dead import shows up throughout the project, so I'm clearing out each file's leftovers rather than suppressing the warning globally. Suppression would leave the false dependency hints in place.

The risk is extension methods and ambiguous simple names. Removing a namespace that supplies an extension method, or that decides which of two same-named types is picked, can break the build or silently change which type a name resolves to. FormMessageBox next to the Win MessageBox namespace needs a close look for that reason. The real check is a full solution build with no new errors, and I'll also diff any warning output.